The world select screen is half-wired. Nothing else in the game can reach the live screen. Paging does nothing, so every map stays visible and nothing shows the map that holds the selected level. Asking for a level's button returns the button for the currently selected level instead of the requested one. Swiping up or down fails because the swiping plane is never found. I want these fixed: other code can reach the active screen, each page shows only its own map, the selected level's map can be brought up, and the right level button comes back.

Right now `GetLevelButton(int levelNumber)` builds its lookup path from `MenuManager.getSelectedLevel()`, not from its argument. It then writes `levelNumber` into that button's `buttonData`. The existing comment even admits it: selected 73 gives Map2/Level24 whatever was asked for. So any caller wanting a specific level gets the selected one, relabelled. `GotoPage` is an empty body. `swipingPlane` is used on the up/down drag path but is never assigned in this class, and the comment there says so. Awake reads `dialogs[0]`, but the class has no dialogs field of its own that can be set.

For the button, I keep the 50-levels-per-map layout and just take map and slot from `levelNumber`. Level 73 then maps to Map2/Level24, and level 0 to Map1/Level1. For paging, I store `activePageNumber`. I then walk maps 1 through `pageCount` and activate only the one matching the page, skipping any map that doesn't exist under "World Scrolling Panel". Moving the scroll panel would be the other option, but turning maps on and off fits the per-map hierarchy the class already searches by path. Showing the selected world then comes down to calling `GotoPage` with the selected level divided by 50, plus 1.

For outside access I keep a static instance, set in Awake, with a static getter. Awake also looks up the swiping plane with `GetComponentInChildren<SwipingPlane>()`. This means it only finds a plane under this screen. If there is none, the swipe path still fails, and I should probably check the scene has one nested there. I add a public `dialogs` array: index 0 is the message dialog, index 1 the yes/no dialog. I should check that the base `ScreenController` doesn't already declare one that this would hide. I don't clear the static instance anywhere, so it can point at a destroyed screen after the scene unloads. `OnDestroy` is worth a look for that.

Tests should check several things. The getter should return the screen just built. A requested level should resolve to its own map and slot, independent of the selection. After `GotoPage`, only that map should be active. A screen with a nested plane should have it picked up, so an up or down swipe no longer throws. The skip-level dialog and carrot counter in Awake and Start should still behave with dialogs wired through the new array.